Labels drawn character by character go wrong in two ways. With MiddleLeft or LowerLeft alignment the text block moves up, out of the rect, when it should move down. A rect narrower than one character cell causes a division by zero. Both cases should render correctly.

The label code lays out each character in a cell as wide as the font size. It computes charsPerLine as startRect.width divided by textWidth, truncated to int, and then divides str.Length by it to get the line count. When the rect is narrower than one cell, charsPerLine is 0 and that integer division throws. Clamping charsPerLine to at least 1 means a too-narrow rect just wraps one character per line. I prefer that to returning early, because the text still shows and the later layout needs no special case.

For vertical alignment, y starts at the top of startRect. The leftover height is startRect.height minus textHeight times lines. The code subtracts that amount, which pushes the text up, but GUI.Label draws from the top-left and screen y grows downward. Centering needs half the leftover added and bottom alignment needs all of it added, so both become +=. Tests should check that the block is centered for MiddleLeft, sits flush at the bottom for LowerLeft, and that a width below textWidth does not throw.